When I pick a COM port that is in use or no longer exists and press Open, the serial port open fails and the exception goes unhandled. The user never learns why. I want the failure reason shown in a message, with the port left closed and the button and controls unchanged. Registry keys read while filling the port list should also be closed once they are used.

In the Open/Close click handler, the else branch sets EZCommand.spt.PortName from cmbComPort.Text and calls Open directly. The existing comment already notes that Open can throw and that it is not caught here. If it throws, the rest of the branch never runs: no SerialPortWatcher.vWatch, no DataReceived handler, no "Close" label. So the UI state is fine, but the exception escapes and the user gets no clear reason. I will wrap only the Open call in a try/catch, show ex.Message in a MessageBox, and return. The port stays closed, the label stays "Open", and Send stays disabled. I am not moving the later setup into the try, so an error in that setup stays visible rather than being reported as a port problem. Separately, where the port name is read from the registry, I will close deviceRegistryKey after reading PortName and close MyRegistry after the loop. Those handles are probably left open today.

The test should close the port, set the combo box to a port path that does not exist, and click Open while something dismisses the message box. It should then check that spt.IsOpen is false and btnSend is still disabled.